Every graph command in Sensor Explorer does nothing today. That covers Attitude, Acceleration, Linear NED Acceleration, Magnetic, Angular Rate, Uncompensated Angular Rate, Temperature, Pressure, Location, Attitude Uncertainty and Velocity for a selected sensor. It also covers adding a graph from the project tree and the dynamic graph menu. Users cannot see live sensor data over time.

Each command should open a graph of that sensor's stream in its own page in the graph area. If the sensor has no such stream, the user gets an explanatory message. Closing a graph's page should remove the graph. Removing a graph should close its page. The page a user selects should be the one that prints.

Right now the program's IProgram graph methods are empty. ShowAttitudeGraph, ShowAccelerationGraph, ShowLocationGraph and the rest have no bodies. So do DisplayNewUnassignedDynamicGraph, RequestCloseAssignedDynamicGraph and RequestDisplayAssignedDynamicGraph. The menus and tree raise the requests and nothing happens. RegisterPage only wraps a view in a KryptonPage and registers it. It returns nothing and has no notion of a page that can be closed. That is fine for the fixed device, list and log pages, but graphs come and go.

I want GraphingSystem to own the model. It makes graphs and plots, and its observable Graphs collection is the single source of truth. The program reacts to that collection instead of building views directly in each Show method. This keeps three paths consistent with one handler: ProjectView's add and remove requests, the dynamic-graph menu, and the per-sensor commands. The handler is GraphsCollectionChanged. On new items it creates an NiSimpleGraphView and wires its drop requests to AddPlots and AddPlot. It registers a page under a unique name and keeps the page title in step with graph.Name. Then it shows the page in the graph area. On old items it closes the page.

To close a page when the user asks, RegisterPage takes an optional close action and records it by unique name. Workspace.RequestClosePage looks the name up and runs the action. For a graph that action is RemoveGraph, which fires the collection change, which closes the page. That way both directions go through one route and cannot double-close. Pages registered without an action, like the log page, simply ignore close requests. The unique name uses a Guid rather than the graph name, because names repeat and change. ClosePage also clears PrintSystem.SelectedPrintableObject if it points at the dying view. It drops the close entry and disposes the view so it stops following the stream. SelectedPageChanged sets the printable object to the page's first control when that is an NiSimpleGraphView, and to null otherwise.

The sensor commands share one helper, ShowSensorGraph. It finds the stream by name. If the sensor lacks it, it shows a KryptonMessageBox saying the sensor gives no such data and returns null. Otherwise it calls AddStreamGraph with the quantity, stream and axis label. Position gets IndependentlyScaled layout, since latitude, longitude and altitude differ wildly in magnitude. The dynamic graph types map to stream names and axis labels through two static dictionaries, so the "YawPitchRoll" name for Attitude is not hard-coded in the menu logic. RequestDisplayAssignedDynamicGraph needs a selected Sensor and shows a message otherwise. It only assigns the type when a graph was actually made. RequestCloseAssignedDynamicGraph removes GraphingSystem.GetDynamicGraph(graphType). I still need to check how GraphingSystem handles a type with no assigned graph.

GraphingSystem needs AddGraph, AddStreamGraph, AddPlots, AddPlot, RemoveGraph, GetDynamicGraph and AssignDynamicGraph. SensorSystem needs the linear NED acceleration stream and corrected units. Otherwise ShowAccelerationLinearNedGraph will always report missing data.

Tests should pin several things down. An acceleration graph of a simulated VN-100 should be named after the quantity and source. It should plot a magnitude near gravity. The temperature plot should be in a plausible Celsius range. Dropping a Yaw property onto an empty graph should add exactly one plot that follows the yaw. Removing a graph should close its page, and closing a page should remove its graph, with the other graph's page unaffected.